Two event handlers in the main form have names that don't match the controls they serve. The "TalveRel database" menu item uses a handler called exportToolStripMenuItem_Click, and the "all" event-types checkbox uses allEventsCheckBox_CheckedChanged. Behaviour should stay exactly the same, but the handler names should match their controls so the code is easier to follow.

Right now the designer wires betweenTalveRelInstallationsToolStripMenuItem.Click to exportToolStripMenuItem_Click. That handler opens dbSyncOpenFileDialog, so it really does the database sync for that menu item, and the name "export" is misleading. In the same way, eventAllTypesCheckBox.CheckedChanged goes to allEventsCheckBox_CheckedChanged. That handler turns eventTypeFilter on or off based on eventAllTypesCheckBox.Checked and then calls EventFilter(). The names probably come from earlier control names that were later changed, and the designer never renamed the handlers.

My fix is to rename both methods to the designer's default Control_Event pattern: betweenTalveRelInstallationsToolStripMenuItem_Click and eventAllTypesCheckBox_CheckedChanged. Then I update the two subscriptions in the designer file so they stay in sync. The method bodies do not change. I should search for any other references to the old names, such as a second subscription or a direct call, because those would break the build. A useful check is that clicking the menu item still opens the sync dialog, and that ticking "all" still disables eventTypeFilter and re-runs the filter.